Several LINQ queries wrap each element in an anonymous object only to unwrap it again. In places there are also casts that the types already make unnecessary. This noise makes simple filters hard to read. The queries should be written plainly, with the same results.

In PlayerCharacterData, the potion lookup projects each inventory item into an anonymous pair of the item and its ConsumableItem cast. It filters on the cast being truthy and isHealthPotion, then selects the cast back out. The original item in the pair is never used. Casting first with `i as ConsumableItem` and then filtering with `h && h.isHealthPotion` gives the same sequence without the wrapper. A failed `as` yields null, which the truthiness check still excludes, so non-consumables and empty slots drop out as before. The later ordering by stacks and the `Count() > 0` guard keep working on the same elements.

The same pattern shows up in Player (the hostile entity scan, the enchant lookup, the potion restore) and in Enemy's gear shuffle. I'm cleaning those up together so the codebase stays consistent. I'm also dropping redundant casts around Instantiate, AddComponent and FindObjectOfType. A test should confirm the selected best potion and the stored amount are unchanged for mixed inventories.